The grid serialization breaks on machines whose regional settings use a comma as the decimal separator. A value like 1,5 gets written into a comma-delimited string. Reading it back then misaligns the fields or fails. Saved grids need to round-trip the same way on every machine, whatever the user's locale, so data written on one PC loads correctly on another.

Today the writer builds the string with string.Format("{0},{1},{2},", ...) over each cell's CenterX, CenterY and Value. The reader splits the string and calls Convert.ToDouble on each field. Both calls use the current culture. Under a culture such as de-DE, a double like 2.5 is formatted as "2,5". That adds an extra comma inside the comma-separated stream. The reader's index math, (i * gridMatrixDimension1Length + j) * 3, then points at the wrong fields, or the field count no longer matches the dimensions. Going the other way, even a well-formed "2.5" parses wrongly under such a culture.

I could pick another delimiter, such as a semicolon. That would still leave the reader parsing with the current culture, and it would break existing saved strings. So I'll pass CultureInfo.InvariantCulture to the format call and to each of the three Convert.ToDouble calls. Data already written by invariant-style locales such as en-US stays readable. Strings written under a comma-decimal culture were already broken, so there is nothing there to keep. A test should set CurrentCulture to something like de-DE, serialize a grid with fractional and negative values, deserialize it, and check every cell matches. The empty-grid case should still behave as before.